The spinning-wheel script stores the digit drawn for each wheel in a public field named `temp`. The name says nothing about its purpose, so anyone reading the game classes has to guess what it holds. The field should have a name that plainly means "the digit drawn for this wheel". Behaviour must stay exactly the same.

`SpinWheelnew` exposes a public int `temp`. Its doc comment already says it is the digit the game drew for this wheel, set before it spins. In GameJoker, two places assign it. One is the normal spin path, which parses the first two characters of `luckyNo` into `spinScriptCS0` and `spinScriptCS1` before `startRotation`. The other is the immediate-restore path, which sets `outerDigit` and `midDigit` before `startRotationImmediate`. Game and GameSpin assign it the same way. I'm renaming it to `drawnDigit` rather than only adding comments, because every call site reads as a bare `temp` and the comment only shows up on hover.

Since the field is public, every writer and reader has to change together. That means GameJoker, Game (three wheels, in two places) and GameSpin (one wheel, in two places). Uses inside `SpinWheelnew` itself probably also refer to `temp` and need checking. One catch is Unity serialization: any value set in the Inspector or saved in scenes or prefabs under `temp` would be dropped. It is overwritten before every spin, so that is probably harmless, but `FormerlySerializedAs` is worth considering. A test should check that both spin paths still land on the drawn digits.